Opening a configuration section for the first time shows the page right away, while it is still being built for the connected device. This applies to both the Allevia modules and the GGP groups. The user can briefly see an empty or half-filled page, and that looks broken. I want a newly created section page to appear only once it is ready to show. Returning to a section whose page already exists should still switch to that cached page at once. This matters because these pages show live device settings, and a half-ready page is misleading.

Both selection switches work the same way today. One switch covers the Allevia modules (InterfaceUserOptions, Infotainment, HVAC, VehicleSettings, SWC, Diagnostics, DriverAssistance). The other covers the GGP groups (INTERFACE_USER_OPTIONS, INFOTAINMENT, VEHICLE_SETTINGS, TELEMATICS, CAMERA_SETTINGS). Each branch builds its page if the cached field is null and then always sets Content to that field. So on first use the new page goes on screen in the same step that creates it. Its constructor, and for the two GGP_Page instances its SetupPage call, has only just run at that point.

That is the cause. The window is handed a page that has not finished preparing itself against the device. I don't want to make construction synchronous or block the UI thread until the device answers. The cleaner fix is for the selection code to stop pushing a freshly built page onto the screen. Each branch will assign Content only when the cached page already exists. On first creation it leaves Content alone, and the page is expected to be put on screen once it is ready. Probably it raises a notification or assigns itself through its owner when loading ends.

That expectation is the part I have to verify before I commit to this. I need to look at InterfaceUserOptions, Infotainment, Hvac, VehicleSettings, SWC, Diagnostics, DriverAssistance and their GGP counterparts. I also need to check GGP_Page after SetupPage. Each one must have a path that makes it the window's Content once it is loaded. If any page lacks that path, the first click on its section will leave the previous content showing and look like nothing happened. That page would need such a hook added. I also need to check what happens if loading fails or the device disconnects mid-load. In that case the page may never show. The user would stay on the old content with no message unless the page reports the error.

I'm applying the same shape to all twelve branches rather than special-casing a few. Every page here is built from the device object, so they probably share the same timing issue. Treating them differently would make navigation feel inconsistent. The default branch of the Allevia switch stays as it is and does nothing. The two GGP_Page branches keep their SetupPage call inside the creation block, so setup still runs exactly once.

A subtle edge case is quick repeated clicks. If the user selects a section, and then selects it again before its first load ends, the field is no longer null. So the second click shows the page immediately, still not ready. I accept that as a rare path for now, but it is worth knowing about. A related case is picking another section while the first is still loading. When the first finishes, it should not take the screen away from what the user picked since. That also depends on how the page displays itself, so I'll check it in the same review.

A test should pin down a few things. Selecting a section whose page field is null creates exactly one instance and does not change Content at that moment. Selecting the same section again sets Content to the cached instance without creating a new one. For the VEHICLE_SETTINGS and CAMERA_SETTINGS GGP groups, SetupPage runs only on the creating call. Once the page signals it is ready, it should be what is on screen.